The video display control is hard to maintain and does not build cleanly. Its event fields have short, unclear names (ig, io, ii, ik, it, iw, ij, iu), which say nothing about what each event means to subscribers. The code also refers to enum members that do not exist: the instant-search actions CHANGED_POSITION and CHANGED_PLAYBACK, and a LOADED state. Every event should have a descriptive name that matches its purpose, such as OnStopRotateHandler and OnChannelDisabledHandler. Each reference must resolve to a real value. When and with what arguments each event fires must stay exactly as it is today.

The Display class raises its notifications through fields named ig, io, ii and ik. The companion partial files use it, iw, ij, iu, layoutChanged, displayChanged and panAnimation. Every call site follows the same pattern: check the field for null, then invoke it. From the call sites I can infer what each field does. ig fires when rotation stops, in both ROTATE_PAUSE and ROTATE_STOP. io carries the instant-search change arguments. ii reports channel mode changes. ik reports a disabled channel. ij reports dropped channels, and panAnimation toggles PTZ fullscreen animation around a drop. The names carry none of this, and the explanatory comments even have to say "the ig handler". I am renaming each one to a descriptive handler name: OnStopRotateHandler, OnDisplayInstantSearchChangedEventHandler, OnChannelModeChangedHandler, OnChannelDisabledHandler, OnChannelDroppedHandler, OnLayoutChangedEventHandler, OnDisplayChangedEventHandler, OnStartPTZFullscreenHandler and the others. The event declarations still need a look so they carry these same names. Subscribers outside the control bind to those names too, so every += site has to move with them.

The build problem is in the enums. GenerateOnDisplayInstantSearchChangedEvent uses DISPLAY_INSTANT_SEARCH_ACTION.CHANGED_PLAYBACK and CHANGED_POSITION, which the enum does not define. The layout and screen-switch paths compare timeSearchInstant.State with TIME_SEARCH_INSTANT_STATE.LOADED. I could rewrite every caller to use TRACKER_POSITION_CHANGED and CONTINUOUS_PLAYBACK_PRECISE_TIME, or add new members with their own numeric values. New values would change what listeners receive and could break anything that switches on the existing numbers. I am adding aliases instead: CHANGED_POSITION equals TRACKER_POSITION_CHANGED, and CHANGED_PLAYBACK equals CONTINUOUS_PLAYBACK_PRECISE_TIME. On DISPLAY_INSTANT_SEARCH_STATE, STANDSTILL equals STOPPED and LOADED equals PLAYING_FW. The LOADED comparisons then target that enum. RECORD_TYPE gains SENSOR_MOTION as SENSOR | MOTION, and its doc comment already warns that related enums must stay in step.

The aliases have a side effect. Because LOADED and PLAYING_FW share a value, the check for "Visible and State == LOADED" also matches a view that is playing forward. That check decides whether GenerateOnDisplayInstantSearchChangedEvent runs after a layout change or screen switch. I need to confirm that the state property really is of type DISPLAY_INSTANT_SEARCH_STATE and that this matching is acceptable to the callers. Also, STANDSTILL and STOPPED are now the same value, so a switch statement cannot list both as separate cases.

Behaviour has to stay put, including the odd parts the comments already record:
- ROTATE_STOP still leaves early when arrLastScreenViews is empty, without restoring the layout or raising the stop handler.
- ROTATE_CHANGE_MODE, when toggling off, does not raise it.
- GenerateOnChannelModeChanged still passes a null _args for modes other than INSTANT_SEARCH or LIVE.
- The layout setter still resets activeView only when a listener is attached.
- The channel-dropped path still uses Invoke when InvokeRequired.
- DisableChannelByTreeControl still passes "pelbetro" as the server string.

This is a pure rename, so the null checks and argument construction stay identical.

I am not adding wrapper properties that keep the old names alongside the new ones. Two names for one delegate would keep the confusion alive, and nothing outside should rely on the short names once the declarations change.

Tests should subscribe to each renamed event and assert that it fires with the same arguments as before:
- OnStopRotateHandler fires on pause and on a stop with a saved snapshot, and does not fire on a stop with no snapshot or on a change-mode toggle-off.
- OnChannelModeChangedHandler receives null for other modes.
- OnChannelDroppedHandler fires both through the Invoke path and directly.
- Separate asserts check the alias values: CHANGED_POSITION equals TRACKER_POSITION_CHANGED, LOADED equals PLAYING_FW, and SENSOR_MOTION equals 0x6.